When grid resources are applied to a table control, an entry that only sets Enabled or Visible for a column or cell also wipes its caption or cell value, because a missing text is copied over as null. This breaks screens where a resource only changes state. Such entries should leave the existing text alone, while entries that do carry text should still replace it. Row resources are also reapplied for every column even though they belong to the row, not to any column; they should be applied once per row.

Right now each column-editor branch clones the editor and, whenever a resource entity is found, assigns entity.Text to the editor's Text before setting column.Editor. That covers the three branches near the top, plus the CheckBoxEditor one. The cell-level branches do the same with control.CellValue for the input editors, NumberEditor, the branch after it, and MaskEditor. The comment in the first branch even says that text is copied when it is null, so an entry that only sets Enabled or Visible also overwrites the caption. That is exactly the complaint: a state-only entry has no Text, and we blank the caption or the cell value.

The fix is to assign Text or CellValue only when entity.Text is not null, and otherwise keep going as before. column.Editor is still reassigned with the cloned editor, so anything else the clone carries still lands. In the NumberEditor branch, the culture separators and the reassignment after the value step stay unconditional. I compare against null rather than using string.IsNullOrEmpty. An entry that explicitly sets an empty string is a deliberate request to clear the text, and I don't want to take that away. Only "not specified" should mean "keep". The comment has to be rewritten to describe the new rule, or it will contradict the code.

The row loop has a related problem. It runs over control.MaxRows inside what is probably an outer per-column loop indexed by c, and for every column it looks up the row entity again and applies its Text or Items. Row resources describe the row, so applying them once is enough. Applying them repeatedly is wasted work at best, and could duplicate items if that application appends. Gating on c == 0 keeps the existing structure and restricts the row handling to the first pass. I should check that the outer loop really always starts at c = 0 and runs at least once even when there are no columns. Otherwise row resources would silently stop applying.

Tests should check several cases. A column or cell entry with only Enabled or Visible set keeps its design-time caption or value. An entry with Text set still replaces it, and an entry with an empty Text still clears it. The NumberEditor still gets the current culture's separators whether or not text is present. For rows, a grid with several columns should apply a row entity's text and items exactly once, with no duplicated items.